In the script-launch code of PassageDrive, the array that holds the split pieces of each stored command is named `tmp`. That name does not say what the array holds, which makes the command-parsing logic harder to read. The variable should get a name that describes its contents, with no change in behavior.

The loop takes each stored command, trims it, and splits it on runs of spaces that fall outside double quotes. The split uses a 500 ms timeout; if it runs out, the outer catch ends the loop and the remaining scripts are skipped. The first element of the result becomes filePath. The arguments are then cut from the trimmed command by length instead of being rejoined from the pieces, so quoting and spacing stay as stored. The array is called `tmp`, which hides the fact that it holds the split pieces of the command.

I am renaming it to `pieces`. The existing comment already calls the split results "pieces", so the code and the comment will match. This is purely a rename. The split pattern, the options, the timeout and the use of the first element all stay the same. I still need to check that every later use of `tmp` in this block, probably in the argument-slicing code, is renamed too, or it will not compile. Existing tests on parsing quoted paths and arguments should pass unchanged.